Cleanup tooling needs to reuse the database access in ReportDataHandler, but today the constructor demands a field populator, progress reporter and cancellation token, so a helper that only queries processes must invent dummies. Also, LogInitialObject's tuple result is unreadable at call sites.

ReportDataHandler's constructor takes a FieldPopulator, an IProgress<ProgressMessage> and a CancellationToken, all required, and stores them into Pop, _progress and probably _ct. A cleanup helper that derives from it only needs the handler's database plumbing, such as a context built from DataBaseSettings, and has no populator or token to pass. I give all three parameters defaults (null, null, default), so existing callers are unaffected and a subclass can call base(null, progress). The simpler route of adding a second constructor would duplicate the assignments. I still need to check that every use of Pop or _progress in the handler either null-checks or is unreachable from paths the helper uses.

LogInitialObject returns (bool, int), with the meaning of negative ids described only in the doc comment. Naming the elements IsNew and ProcessId is source-compatible, because positional deconstruction keeps working. A test should build the handler with no arguments and confirm the database queries the cleanup relies on still run.